In the ChooseAnswers task setup, the PositionedButtons and Opposites branches wrap the result of instantiating a GameObject prefab in a redundant GameObject cast. This clutters the code and is inconsistent. Remove that noise without changing behaviour.

When the view is PositionedButtons or Opposites, the code loads a prefab with Resources.Load, casts it to GameObject, and assigns it to a local `prefab`. It then calls Instantiate on that prefab and casts the result to GameObject again. Unity's Instantiate has a generic overload that returns the same type as its argument, so passing a GameObject already gives back a GameObject. The second cast does nothing. The cast on Resources.Load is still needed, because the non-generic Load returns Object, so I keep it.

I'm only touching these two assignments to taskObj. The other view branches (Images, Sort and the rest) probably follow a similar pattern and deserve a look for the same redundant cast. Behaviour stays the same: the same prefab is instantiated at the origin with identity rotation. The check is simply that it compiles and that both views still spawn their task object.